The timer-based scoring code in the Klondike rules is cluttered. Two methods read the timer option through a pre-declared flag with a vague name, then compare it to `true`. The hint search builds the next card value with a needless round-trip through an integer cast. I want these spots tidied so the intent reads clearly and the style matches current C#. Scoring and hint behaviour must not change at all.

Both `GetScoreForTimer` and `GetBonusScore` declare `bool result = false` and then pass it to `bool.TryParse` on the `KlondikeTimer` option. They then test `result == true` alongside the `STANDARD` scoring check, and `GetBonusScore` also requires `finalTimer > 30`. The name `result` says nothing about what it holds, and the `== true` comparison is noise. I'll use an inline `out bool` declaration with a meaningful name and test the flag directly. The pre-initialisation to false is not needed, because `TryParse` always assigns false when parsing fails. So an unparseable or missing option still turns the timer scoring off, exactly as now.

In the hint logic, the next foundation card is computed as `(CardValue)((int)foundStack.Top.Value + 1)`. C# already defines enum plus int as returning the enum type, so `foundStack.Top.Value + 1` produces the same value and the same type without either cast. This keeps the current behaviour when the top card is the highest value. Both forms yield the same value one past it, so nothing about that edge case shifts, and I'm not trying to change it here.

Nothing outside this file needs to change. These are purely local edits with identical semantics. A test should pin down several cases. The timer score and bonus should be non-zero only when the option parses as true and scoring is standard. An unparseable timer option should give zero. The bonus should still require more than 30 units. The hint search should still look for the card one value above each foundation's top card.